When Hashirama takes a light hit and a heavy hit that overlap, whichever hurt timer finishes first clears the shared hurt and die flags. The enemy then leaves its hurt state while the other hit is still playing out. The flags should stay set until both hurt states have finished.

Right now each hurt branch of HashiramaEne works the same way. While hurt1 is active, it calls HealthEne.TruMau and advances ht1. While hurt2 is active, it calls HealthEne.TruNhiuMau and advances ht2. When a timer passes its limit (hu1 or hu2), that branch resets its own timer and clears its own flag, but it also sets die and hurt to false without any condition. Those two flags are shared between both branches. So if hurt1 expires while hurt2 is still running, hurt drops to false too early. The enemy probably goes back to normal behaviour in the middle of the heavier hit, and the die state can be lost.

My fix is for each branch, when it ends, to hand off to the other one. hurt becomes the other branch's flag, and die is kept only if it was already set and the other branch is still active. This is simpler than adding a counter or merging the two timers, and it keeps the structure each branch already has.

One edge case is when both timers expire in the same frame. The first branch sees the other flag still true, so hurt stays set. The second branch then sees the first flag already false, so everything clears. That order looks correct to me.

Other code that sets hurt, hurt1, hurt2 and die probably needs a look to confirm it still agrees with this handoff. A test should overlap a short hurt1 with a longer hurt2 and check that hurt stays true until ht2 passes hu2.